The list of characters that force a value to be wrapped in quotes holds only the comma. The quote character is checked separately elsewhere. I want one place to define what triggers quoting, so the rule matches its own documentation and is easy to extend.

Right now the escaping routine wraps a value in QUOTE when either `s.Contains(QUOTE)` is true or `s.IndexOfAny(CHARACTERS_THAT_MUST_BE_QUOTED)` finds something. That array holds only `','`. So the quote is special-cased in the condition, while the summary on the array says it holds the characters that get quoted. Anyone who reads or extends the array gets an incomplete picture.

I'll add `'"'` to `CHARACTERS_THAT_MUST_BE_QUOTED` and reduce the condition to the single `IndexOfAny` check. This keeps the rule in one data-driven place instead of growing the boolean expression. The result is the same only if QUOTE is the double-quote character, which is probably the case, but I need to check its definition. If it were a multi-character string, dropping the `Contains` call would change behaviour. A test should pin down that `a,b` and a value with an embedded quote are both wrapped, while `ab` and an empty string are returned unchanged.